When the host describes a component, a disabled UILabel looks the same as an enabled one, because only its text is printed. Anyone reading the dump cannot tell whether a label is actually shown. Disabled labels should be visibly marked, matching how other behaviours are reported.

The describe switch in Host already reports enabled state for several kinds of component. AudioSource gets " off" appended when it is disabled, and the generic MonoBehaviour fallback appends "(off)". The UILabel case, though, returns only label="text", so a disabled label is indistinguishable from an active one. That matters when I debug UI state, because a label with stale text that isn't rendering looks live. The fix is to append "(off)" after the quoted text whenever l.enabled is false. I'm reusing the exact suffix of the MonoBehaviour fallback rather than AudioSource's space-separated " off", so that text components read consistently. I'm putting the suffix outside the quotes so it can't be confused with the label's own text.

UISlider and UISprite have the same gap. I'm leaving them alone here, though they probably deserve the same treatment later. Enabled labels keep exactly their current output, so existing consumers of the string don't change. A test should cover both cases. An enabled label with text "Hi" must yield label="Hi" with no suffix. The same label disabled must yield label="Hi"(off).